The pre-game boost menu, which picks a NinjaDash, a NinjaSprint or no boost before a run, carries its own full copy of the slide-in menu behaviour. That copy covers registering with the menu manager, playing the open tween, hiding the buttons until the tween ends, resetting on hide and filling its labels. The continue, options, QA and pause menus each have the same copy. A fix to how these menus open or close then has to be made five times over. The boost menu should keep behaving exactly as it does now, with that behaviour kept in one shared place.

Right now PreGameBoostMenuScript derives from Menu and carries its own tweener field, isOpen flag, AllMenuButtons array and defaultPosition. InitializeMenu sets the ID to "PreGameBoostMenu", registers the menu with MenuManager when one exists, deactivates the object, and caches the UITweener and the start position. ShowMenu toggles and plays the tween, activates the object, hides each button, calls SetAllValues to fill the NinjaDash and NinjaSprint count labels, and plays the open sound. HideMenu restores the position and resets every tween. TweenFinished reveals and plays the buttons once the slide-in ends, as long as isOpen is true. The continue, options, QA and pause menus repeat this almost line for line and differ only in the ID and in which labels they fill.

I'm adding one base class, TweenedMenu, that holds all of this. It exposes a Register(id) helper for InitializeMenu to call, and a virtual SetAllValues with an empty body, so menus with no labels, such as QA and pause, need nothing extra. I prefer a Register helper over having the base implement InitializeMenu with a virtual ID, because each menu can then still do more setup in its own InitializeMenu. The boost menu keeps ninjaDashCountLabel, ninjaSprintCountLabel and its label code, and that code becomes an override of SetAllValues.

TweenFinished stays private in the base. It is probably reached by a message from the tween rather than a direct call, and since Unity dispatches messages to private methods on base classes, the callback should still reach it. AllMenuButtons remains a public serialized field with the same name, so the assignments in the scene should carry over now that the field sits on the base class. That still needs a check in the editor. The same conversion has to be applied to ContinueMenuScript, OptionsMenuScript, QAMenuScript and PauseMenuScript.

A test should open the boost menu and confirm the count labels match the purchased counts, the buttons stay hidden until the tween finishes and then play, and closing the menu restores the start position. The menu should also still register under "PreGameBoostMenu".